When a row is found for a code, the lookup overwrites the status that the structure or length check recorded: if the check passed, Result comes back null. Callers lose that status. A found row should leave Result exactly as the check set it.

GetByCode first runs the length check in its switch, which sets Result and sometimes IsSuccess. Then it calls GetByCodeOnlyData. In the found-row branch, after ChildCount is read, the code sets Result to null whenever IsSuccess is still true. So a code that passed the check and exists ends up with a null Result instead of the check's status. When the check failed, IsSuccess is false and Result is already kept. The missing-row branch sets ItemNotFound only when the length check passed. I am not changing that branch.

The fix is to drop the conditional clear, so the found branch never touches Result. I also update the comment above the GetByCodeOnlyData call to match. I'm making the same change in the Markaz1, Markaz2 and Account lookups so they all agree. Account currently saves the check's Result and restores it afterwards when it is InvalidLen or InvalidClass. That save-and-restore is not needed once nothing clears Result, so simply not clearing it is simpler. Tests should pin three things: a found row with a passing check keeps the check's Result and not null; a found row with a failing check keeps its reason; and a missing row still behaves as before.